If the inline performance bar is closed while its first data load is still pending, it starts polling the server anyway once that load finishes. The polling timer then runs with nothing on screen. A bar closed during its first load should never begin polling.

In the component's initialization, InlinePerformanceBar awaits LoadInitialData and then calls StartPerformanceMonitoring with no conditions. If the user closes the bar while that await is pending, disposal runs first. The continuation still starts the timer afterwards, so nothing cancels the polling. The dispose path probably cancels _monitoringCts, so I will check that token after the load and skip starting the timer when cancellation has been requested. This keeps a single source of truth for "this bar is gone", which I prefer over adding a separate disposed flag. I still need to confirm that Dispose cancels _monitoringCts, and that this happens before the continuation runs.

For the test, I hold GetAllTasksCount with a route that waits on a TaskCompletionSource. I open the bar, close it, and assert that it is gone. Then I release the request and unroute it. I count each "Error loading" console message as a poll. I count those over a few seconds and expect zero. After that the existing checks run on a freshly opened bar.